The menu item list providers in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x namespace refer to CoDIA library types through names that start with "CoDIA.". Inside a namespace that itself contains a CoDIA segment, those names can bind to the wrong place, which likely breaks the build or makes these pages fragile. I want every provider page to resolve those CoDIA library types without ambiguity. Each page must still return exactly the same menu entries, in the same order, with the same names and arguments, so nothing changes on screen.

Today each provider class, such as the one holding the diagnostics expert sub-page list, implements GetList and builds a fresh MenuListItem array. It names every type by a dotted path beginning with CoDIA: MenuListItem, MenuMenuListItem, ParameterMenuListItem, ImageMenuListItem, StringMenuListItem, RowbreakMenuListItem, ColumnbreakMenuListItem, MenuListItemAttribute.CropImage, DataObjectReferenceValue, LocalizedString and the EDD Font type. The lists themselves are simple. This page has sixteen sub-menu entries, each with an empty dependency array. Two of them share the AdvancedDiagnostics stem and differ only in the trailing _1 and _2.

The problem is name lookup. These classes sit in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x. When the compiler sees a leading CoDIA identifier, it searches the enclosing namespaces from the inside out. It probably finds ZenbeFen.Components.CoDIA before it reaches the top-level CoDIA library namespace. Then CoDIA.Extension would be looked up as ZenbeFen.Components.CoDIA.Extension, and CoDIA.BasicDataTypes and CoDIA.Infrastructure the same way. Those either don't exist, which is an error, or could appear later and silently capture the reference. Either way the meaning depends on which namespaces exist elsewhere in the project, which is not a foundation I want for page definitions.

I'll prefix each of these references with global::, so the lookup starts at the root namespace and always reaches the library. I considered three other routes. A using directive for CoDIA.Extension.EDDDataTypes.ListItem with short names would mean rewriting every expression, and short names like Font could collide with other imports. Color is already used unqualified from somewhere, for example. A using alias would work too, but it adds a new name that every file has to agree on. Renaming the ZenbeFen namespace would touch far more than these pages. Adding global:: is a purely textual change that keeps the fully qualified style these files already use, and it cannot change which type gets picked. Identifiers that do not start with CoDIA, such as IEDDMenuItemsListProvider and Color.FromArgb, stay as they are.

The same fix is needed in every provider in this namespace, not only this one. That includes the range-monitoring wizard page with its image, title string, row break and embedded menu, and the level-limit wizard step. It also includes the administration expert page with its parameters, column break and image, and the switch-point pages with multi-line help texts. I need to cover the return type of GetList, the array creation and every constructor call. I also need to cover argument expressions such as the enum member and the reference value, which are easy to miss because they sit on continuation lines. I still have to search the rest of the project for other unqualified CoDIA references in this namespace.

Nothing about the data may move. The menu and image names are matched by exact string, the help texts use verbatim strings whose line breaks are shown as-is, and the order of items sets the layout. So I'll leave every literal, every argument and every position untouched. In particular I must not merge the two AdvancedDiagnostics entries, since they are separate menu objects.

For verification, the project has to compile with no lookup errors in this namespace. A test should call GetList on these providers and check the count, the concrete item types in order, and the referenced names, including both the _1 and _2 entries. It should also check that two calls return distinct array instances, as the comments promise.